Several shape and clip layout paths in the view-model rendering code still read or write a point's horizontal coordinate through the unclear member name `ids` rather than `X`. They should use `X`, so the code matches the renamed point API and builds consistently with the rest of the project.

The point and rect coordinate member has been renamed to `X` across the codebase. Other files are being updated the same way, for example the anchor offset in the HTML export and the cached default offset. This file still has three places that use `ids`. One builds the clip's `PaintingBounds` from `location`. One swaps X and Y with `Interlocked.Exchange` when turning the up-arrow points into a horizontal shape. One computes `maxx` over `this.Points`. Each of these means the horizontal coordinate, so the fix is a straight rename. The Y handling and the pixel conversion through `FormulaUtil.PointsToPixels` stay as they are.

The exchange call takes the field by `ref`, so `X` has to remain a field, not a property. That is worth checking on the point type. A quick search for any leftover `.ids` uses is also worth doing. A test should pin down three things: that a horizontal arrow's points come out with X and Y swapped, that `maxx` follows the largest X, and that the clip keeps its location.